The worker variation concepts do not cover several newer situations: partial ERE days, days at the end of an ERTE, extended force-majeure days, overtime worked under force majeure, rehiring of fixed-discontinuous workers, and targets for exceeding PTC. These need to be recordable and exchanged like the existing concepts.

The variation concept enum in this file is a DataContract with an explicit number on every member, and it currently ends at RealesSFH = 206. The explicit numbers are probably what gets persisted and serialized, so existing values must not move. I append six members after RealesSFH and number them 207 to 212 in sequence. I do not reuse gaps or reorder anything, because that could silently remap stored data. The new names use an upper-case, underscore style, unlike the PascalCase members around them. Renaming them later would change the EnumMember contract, so I settle the names now.

This goes with related enum work elsewhere: new T41 inactivity codes, new COVID and force-majeure situations, and optional parameters on CrearMovimientoAfiliacion. Any switch statements or descriptions keyed on this enum probably also need entries, and that still needs a look. A test should pin the six numeric values and check that each new member round-trips through DataContract serialization.